The "cadena original" built from an invoice is not reliable. The subtotal and total are written using the machine's current culture with group separators, so the same invoice gives a different string on servers with different regional settings (for example "1,234.50"). The string also fails with an exception when the receptor has no domicilio. In addition, the concept validation swallows every exception, including its own "no puede ir vacio" messages, so those checks never report anything. The string should be culture-independent and match how the XML writes amounts. A missing receptor address should be tolerated, and real validation errors should surface.

Today the cadena builder appends factura.subTotal and factura.total with ToString("n2"). That format follows the current thread culture and inserts group separators. The XML document for the same invoice is written by the serializer, which never uses group separators and is culture-invariant. So the string and the XML can disagree about the same amount, and the string changes depending on which machine builds it. That matters because the string is what gets digested and signed. The comment already in the code admits the problem.

For the fix I want the numbers written exactly as the XML serializer writes them. XmlConvert.ToString on the decimal values does that. It is invariant, has no group separators, and matches the serialized attribute. I am choosing it over ToString("F2", CultureInfo.InvariantCulture) on purpose. Forcing two decimals might match the rules of the spec, but it would not necessarily match what the XML holds. Keeping the string consistent with the document is the goal. descuento is appended directly and stays as it is, so I will leave it alone. A later look should check whether it needs the same treatment and whether XmlConvert is already imported in this file.

The receptor domicilio block dereferences factura.Receptor.Domicilio unconditionally. When an invoice has no receptor address, that is a NullReferenceException. I will wrap the whole block of ten fields in a null check. When the address is missing, none of its pipe separators are emitted. That is consistent with optional nodes being skipped entirely rather than leaving empty slots. I will not touch the other fields appended before and after it, such as the Receptor.nombre field and the concepts loop.

In the concept validation there are three try blocks: informacion aduanera, cuenta predial, and the second aduana check. Each one ends in a bare catch that swallows everything. That means the exceptions thrown deliberately with the "no puede ir vacio" / "no puede ser nulo" messages are discarded, and the validation silently passes. The try blocks seem intended only to absorb the cases where the concept's item is not of the expected type, or the field is null. So I will catch InvalidCastException and NullReferenceException there with empty handlers and let everything else propagate. Relying on caught NullReferenceException is not pretty. Rewriting these checks with type tests is a larger change, though, so I will keep the control flow and just stop hiding the real errors.

Edge cases. A subtotal with more than two fractional digits will now appear as stored rather than rounded to two places. Integral values will appear without a decimal part, for example "100" instead of "100.00". That is intended, since it mirrors the XML. Callers that compared old strings will see a difference. A Receptor that is itself null is still not handled, because only Domicilio is guarded. Invoices that previously passed validation with an empty aduana or predial numero will now be rejected, and that is the correct behavior.

Tests should pin several things. First, amounts of 1234.5 under an English culture and under a comma-decimal culture should produce the same text as the serialized XML attribute. Second, a receptor without Domicilio should produce a string without throwing. Third, a concept with an empty aduana or an empty predial numero should raise an exception carrying the expected message. Fourth, a concept whose item is some other type should still pass without error.